Saving an extract under a new name through Save As does not keep the fields I picked. Once the new name is added and selected, the field lists reload for it, and the save picks up that reloaded list rather than my selection. If no fields end up in the list, the save fails outright. Save As should store exactly the fields chosen at the moment I click it, and the lists should show the saved result afterwards.

In btnSaveAs_Click, a changed name inserts a new ListItem into lstExtracts and sets SelectedIndex. That raises SelectedIndexChanged, which reloads lstTo and lstFrom for the new item. Only after that does the loop read Me.lstTo.Items to build sRecords, so the new extract is saved with the reloaded contents rather than the user's selection. Worse, when lstTo comes back empty, .Remove(.Length - 1, 1) runs on an empty builder with a start index of -1 and throws. I could suppress the event while selecting, but the reload is useful. It is simpler to snapshot lstTo.Items into a List(Of ListItem) before anything changes and build the record from that snapshot. I will also drop the trailing-separator trim, which removes the empty-list crash. The stored value then ends with "|", for example "10|20|30|" instead of "10|20|30". The code that parses ExtractFields values probably splits on "|", but it still needs a look to confirm that a trailing empty entry is ignored.

After AddExtractFields I call Loadlists() so the lists reflect what was saved. Separately, the ExtractFields copy routine cleared the table on _conCustom but, in the SQL branch, wrote through cnTo. I will point the DELETE at cnTo as well and open that connection if needed. A test should save under a new name and check that the stored fields match the pre-save lstTo, and that an empty selection saves without error.